The panel that holds the note body on the note report page is called lpNotText, which reads like "not text" rather than "note text". The same misspelling appears as the panel's Name string, in its designer section comment, and in the runtime code that builds the note page. It sits next to properly named controls such as lbNoteTitle and txNote, so the name misleads anyone reading or searching the code. The panel should carry a correctly spelled name everywhere it appears. Its layout, contents and rendered output should not change.

The note designer form declares an SDLayoutPanel field called lpNotText. InitializeComponent creates it and suspends it. It is added to pdfNotePage's controls next to lpTitle, and it is set up with a Window back colour. It holds txNote and sits at location 32,88 with size 584,504, TabIndex 1 and Name "lpNotText". It is resumed at the end. The doc comment above it already explains the 88 y offset relative to the title panel. The problem is just the spelling: the other note controls such as lbNoteTitle and txNote use "Note", and this one drops the "e". That makes grepping for note-related controls miss it.

I want a full rename to lpNoteText, not just the field. That covers the field declaration, every reference in InitializeComponent, the "// lpNoteText" section comment, and the Name property string. If the Name string stays "lpNotText", the designer and any name-based lookup would disagree with the field. Renaming both together keeps the designer serializer consistent when it regenerates the code. Adding a correctly named alias or leaving the old field would only leave two names for one control. The rename does not touch any layout values, the TabIndex, the Text "sdLayoutPanel1", or the order in which controls are added. Rendering should therefore be the same.

The runtime code that builds the note page by hand has its own lpNotText field and mirrors the designer setup with Controls.AddRange. It has to change in the same pass: the field, the construction, the AddRange entry in pdfNotePage, the property assignments and the Name string. Otherwise the two drift apart. I'm also correcting a couple of nearby misspelled loop variables in the export code, "levels" to "level" and "dimenesion" to "dimension", since they are the same kind of issue. Those are local variables, so they carry no outside risk. A project-wide search for "NotText" afterwards should turn up nothing. Resource files, if there are any for the form, probably still need a look, because a .resx entry keyed on the old name could linger.

There is no behavioural change to test beyond the build succeeding. A sanity check should confirm that the note page still contains the text panel. That panel should report Name "lpNoteText", sit at 32,88 with size 584,504, and contain txNote. Generating a note report before and after should give the same layout.